Entity positions currently mean "feet on the floor": y sits at the bottom of a tile, the body collider is pushed up by half its height, and a negative scaleY flips only the sprite while the body stays upright. That makes rotation, vertical flips and anything emitted "from the entity" pivot around the feet instead of the body's middle. Entities should be positioned by their centre, in level placement, colliders and flips alike. Scene tests that place or check things by y need to follow, and the boss fight still needs to behave the same.

Today resetInitPosition puts y exactly on the tile boundary, the default selfCollider is 16×16 centred at (0, 8), and applyTransform takes the absolute value of scaleY for the transform while turning the sprite over through currentSprite.scale. The comment there says it outright: a negative scaleY turns the sprite over, not the body on its floor. All of this exists to keep a feet origin, and it splits flipping in two places. I want one convention. Spawn y gets half a tile added, the collider centre goes to zero, and scaleY goes straight onto the transform with no sprite-side correction.

Every scene test that spawns on the floor shifts upward. The 16-tall actors move from 16 to 24, and things placed higher shift by the same 8. Expected positions of things that derive from an entity's y shift by the same amount: the fat bird, gyro hands, mage fire, laser death points. For BossEvilCommander I give it an explicit selfCollider of 16x32, so its centre on the same floor is 48 rather than 32. Its javelins and light then sit 16 higher, at 144 and 80. In Start I want the boss looked up before the caller's commands run. So I spawn first, grab it with Get, and then Play the rest. Probably some `then` scripts depend on the boss already existing and being referenced.

Since the collider no longer sits where it did, overlap timing with the fire hazard could drift. So I also pin the javelin attack's fire damage. After the hack's safe second, 22 more frames in, the player should be at 8 health, before dropping to 7 by state 340. Other enemies with custom collider offsets or code that assumed feet-based y still need a look.